The shared spell helpers are still called by opaque numbered names such as W10, W07Kit, W10RouteFx and W10Burn. Nothing in those names says what the helpers do or which spell set they belong to. Every spell file, including the Mimosa trap, cloak and guide spells and the Ron, Zora and Leviosa code, reads like a puzzle when it calls these helpers. I want the helpers to have descriptive names that match the character kits they come from, used the same way in every caller. No spell should behave any differently afterwards.

This file holds the Mimosa spells. They lean on a small set of shared helpers reached through numbered class names. Plant Trap gets its sync id from W10.NewId and finds floor with W10.AimFloor. It refunds through W10.Refund with the text "no floor to grow it on there", and its bites go through W10.Hit. The cloak picks its target with W10.AimedTeammate, and its effect resolves the pawn with W10.ById. The heal runners add up W10.Heal. Flower Guide uses W10.NearestLoot, W10.Route and W10.SendRoute, and its effects play through W10RouteFx.Begin and Point. The radius checks use W07Kit.Flat to measure ground distance.

The problem is only the names. "W10" and "W07Kit" tell a reader nothing. A maintainer has to open the helper file to learn that Flat drops the vertical part of a vector, or that Refund gives the cast back with a reason. The helpers already sit alongside named kits such as HermioneLeviosaRunner, so the plan is to name them after their kits. W10 becomes HermioneShared, W10RouteFx becomes HermioneRouteFx, and W10Burn becomes HermioneBurn. W07Kit becomes MayuriKit.

I'm doing a straight rename and not leaving the old classes as thin forwarders to the new ones. Forwarders would keep two names alive for the same thing, and new code would keep picking the wrong one. A rename is mechanical: the members, argument lists and clamps all stay exactly as they are. That means the ranges passed to Route (1.2f and 90 here) and the 2f/3f height limits are untouched. I also need to fix the comment that says healed totals what W10.Heal reports. A stale comment naming a class that no longer exists would undo part of the point.

The same rename has to run through every other caller, or the build breaks. The Ron file uses Refund, ById, Hit, NearestChest, NearestLoot and Route. The Zora trap file uses AimFloor, Refund, Hit, MayuriKit.Flat and the burn helper's Ignite. The Leviosa runner uses MoveNpc and Hit. The classes themselves also have to be renamed where they are declared, along with any file names if the project ties file names to class names. That part still needs a look. HermioneRouteFx is probably a MonoBehaviour created at runtime through Begin. If it or the burn helper is ever attached to a prefab or found by type name anywhere, renaming the class could break that link. So I'll search for string references and serialized uses before calling it done.

Behaviour should not change at all. The effect codes, the rounding of route fields from the rotation argument, and the refund strings all stay the same. The order of checks in the trap's catch loop also stays: killed, protected or player-controlled NPCs are skipped, then the flat-distance and height tests run, and only the first one caught is snapped. The one risk is a name collision. If something called HermioneShared or MayuriKit already exists in the JujutsuWand namespace, the rename would merge or clash with it, so I'll check that first.

For verification, the key test is that the project compiles with no remaining references to W10, W07Kit, W10RouteFx or W10Burn anywhere, comments included. After that, a quick in-game pass should show the same results as before. Plant Trap refunds with its message when there is no floor. Flower Guide refunds when no loot is in range. The cloak and heal zone still heal. The Zora traps still ignite and hold.